The Configuration tab has little real content. It does not show which App-V client, Windows version, release and architecture the machine runs, whether the client is enabled, or whether a restart is pending. It also does not show which editors and antivirus scanner were found, or whether a newer AppV_Manage release is available. The simple-button options can be ticked in conflicting combinations. The tab does not reload saved settings, so Cancel cannot discard edits. Separately, after a connection-group refresh the previously selected group is not reliably reselected. These gaps should be closed.

Today the Configuration tab's simple-UI checkboxes have no coordination. Nothing stops "publish to user" and "publish to user with config" from both being ticked, or "add" and "add with config" together. Apply then has to guess which one the user meant. The tab is also not filled from the stored R_ settings when it opens, so stale edits survive a Cancel. Nothing gathers client or OS facts for display. In the connection-group refresh, the code sets SelectedIndex correctly but then assigns the integer rememberIdx to SelectedItem. An int is not one of the grid's items, so that assignment undoes or confuses the selection. The fix is to hand it DG_ConnectionGroups.Items[rememberIdx], the same object already passed to ScrollIntoView.

For the checkboxes, I keep them as checkboxes and give each except the global box a Checked handler that clears its siblings only when it becomes checked. Swapping them for radio buttons would need markup changes, and the Mount, AV, CI and Analyze boxes next to them are independent anyway. The advanced-UI checkbox gets one handler wired to both Checked and Unchecked, which collapses the simple options panel while advanced mode is on. Loading the tab sets these boxes as the exact inverse of what Config_ApplyBt_Click reads back. Add is !R_SimpleUI_Add_UseCfg. PubUser is true only when neither global nor user-config is set.

Gathering client info has several traps. From Windows 10 onward the CurrentVersion value stays "6.3", so I prefer CurrentMajorVersionNumber and CurrentMinorVersionNumber when present, then append CurrentBuildNumber. DisplayVersion is missing on older builds. Convert.ToString of a null value gives an empty string, so I fall back to ReleaseId when it is empty. For the client, the in-box one is AppVClient.exe in the system directory, and I read its version from the file. Otherwise I use InstallPath and Version under the AppV\Client key. A pending restart is signalled by either the servicing RebootPending key or the Windows Update RebootRequired key.

"Enabled" means the AppVClient service's Start value is not 4, which is SERVICE_DISABLED. That is how the in-box client ships until Enable-AppV runs. The enable button only makes sense for that in-box client, so I show it only when the client is disabled, the OS version starts with "10", and the install path equals the system directory, compared case-insensitively. CheckIfClientEnabled calls StartsWith and ToUpper on ClientOSVersion and ClientInstallPath. If either registry read fails, those fields could stay null, so I need to check that they are declared with empty-string defaults.

For the CI combo boxes I rely on the items following the enums' declared order, so the parsed enum value is the index. A missing or unknown setting falls back to the same defaults Apply uses: None, FilePublisher and Hash. The version-available section must run both at load and after the background version check finishes, even if that check failed. So StringIsNewerVersion has to tolerate empty strings, and the "up to date" text appears only once a production version is actually known. The antivirus label follows the same priority order as LocateAntiVirus, so the name shown is the product actually used.

A test should pin down four things. Checking each exclusive box clears its partners. Loading the tab and then applying without edits leaves every R_ setting unchanged. An unknown CI policy string selects the default index. After a connection-group refresh, SelectedItem is the grid item at the remembered index, not an int. For the client probe, a machine with only the registry-installed client should report that path and version, and the enable button should stay hidden there.